In the MDIBancos menu, "Conciliación de cheques" opens the debit reconciliation screen, and "Desconciliación de cheques" opens the debit un-reconciliation screen. Each menu entry should open the cheque form it names, so users land on the right reconciliation screen.

Right now ConciliaciónDeChequesToolStripMenuItem_Click_2 builds a ConciliacionDebitos instance, and DesconciliacionDeChequesToolStripMenuItem_Click builds a DesconciliacionDebitos instance. Both handlers are named for cheques, so the wrong form gets instantiated. The XML summary above the first handler even says "Abre Conciliacion de Debitos", which points to a copy-paste from the debit handlers. The fix is to construct ConciCheque and DesConciCheque instead. Everything after the constructor, including the local Button instances passed to Otorgarpermisos_sin_reporte and the permission flow, can stay as it is. I should still check that those calls don't depend on members specific to the debit forms, and whether the permission keys in those handlers should refer to cheques instead.

Other handlers in this class have similar mismatches. The resumen handlers should use ResumenDepositosRealizadosRecaudador, and ToolStripMenuItem2 should use RangoIngEgreso, so I'm fixing those alongside. I'm keeping the existing ModuloCodigo strings so the permission entries stay valid. The summary comment on the cheque handler probably deserves updating too. For testing, check that clicking each cheque menu entry opens a ConciCheque or DesConciCheque window, and that access denial still behaves as before.